A transaction that writes a bit column with no value fails or stores the wrong thing. A boolean parameter set to DBNull is not written as NULL when the command text is built. We want "not specified" booleans saved as NULL. Connections opened by ExecuteNonQuery should also always be released, and the alternate DB id should not linger after a failure.

When TnetSql turns a SqlCommand's parameters into literal text, the DbType.Boolean case runs Convert.ToBoolean(parameter.Value) and emits "1" or "0". For DBNull.Value, Convert.ToBoolean probably throws, so a tri-state yes/no field left unset can't get through. I'll check for DBNull.Value first and emit "NULL". I'll leave the other DbType cases alone. A test should insert a Bit parameter set to DBNull through ExecuteTransaction and then confirm the row holds NULL in Cedente_Organiz_Presente.

While I'm here, ExecuteNonQuery declares its SqlConnection inside the try and never closes it on the error path. I'll move the declaration out of the try and close and dispose it in a finally block, null-checked in case construction itself fails. The catch block near the top of the file swallows the exception and returns null but leaves _idDbAlternativo set, so later calls could hit the wrong database. I'll clear it there, the same way the ExecuteNonQuery catch already does.